Several local variables in the statistical monitoring result views have meaningless or misleading names. In the time series result control, the axis label loop holds its value in `Temp`. The preview-record handler holds its preview dialog in `od`. Sibling files use names such as `rialto`, `tmps` and `temp`. This makes the label wrapping and trend-equation code harder to read and review than it needs to be. I want these locals renamed to descriptive names that follow the project's Hungarian-style prefixes, with no change at all in behaviour, labels or displayed text.

In the time series result control, the routine that fills the X-axis labels declares a long named `Temp`. It sets `Temp` to `nStart + i * nIncrement` for each index. With no time scale, it writes that value straight into `chart1.AxisX.Labels[i]`. For calendar and clock scales it wraps the value with a modulus first, turning 0 into the top of the range. Months wrap at 12, four-week months at 13, quarters at 4, hours at 24, and minutes and seconds at 60. Years recompute the same start-plus-increment value and print it. The name `Temp` says nothing about any of this. The variable is the label value itself, not scratch storage. Further down, the preview-record handler creates an `IdeaCommonComponents.PreviewDatabase` called `od`. It sets `DbName` and `Caption`, calls `Show()`, and on success passes `DbName` to the parent frame's `NotifyClientSiteOfNewDatabase`.

Nothing is broken here. The need is readability and consistency. The surrounding code already uses prefixes such as `n` for integers, `o` for objects, `sz` for strings and `db` for doubles, as in `nStart`, `nIncrement`, `oszDBName` and `ofbFrame`. The two locals that break the pattern are the ones a reader has to stop and decode. The comments explaining the wrapping rules would also read better against a name that says what is being wrapped.

I'll rename `Temp` to `nLabelValue` and `od` to `oPreviewDatabase`. I considered something more ambitious for the label loop. The repeated modulus-then-zero-to-max pattern could fold into a helper, and the redundant recomputation in the years case could go. But this is meant to be a pure rename, and reshaping the switch raises the risk of changing output. So the structure stays as it is, including the years branch recomputing the value. The same renaming applies in the sibling result views: `rialto` becomes `szZeros`, `tmps` becomes `zeros`, and the trend-slope `temp` becomes `dbSlope` in both trend analysis views. These names describe the decimal-padding string and the slope coefficient.

For edge cases I only need to make sure every use is caught. `nLabelValue` is assigned, reduced with `%=` and tested against 0 in the wrapping branches, and converted with `ToString()` in each branch. A single missed occurrence would fail to compile rather than misbehave quietly, which is reassuring. The variable stays a long initialised to 0, so the modulus results and string formatting don't change. The same holds for the slope variables: the `>= 0` test, `Math.Abs` and the format choice based on decimal length all stay the same.

No other code needs to change. These are method locals, so no callers, serialisation or designer files refer to them. I should still search each file for leftover references to the old names. Comments near these lines mention the behaviour, not the identifiers, so they can stay.

A test, if one is written, should pin down the label output before and after. Examples are start 11 with increment 1 under months giving 11, 12, 1, a quarter sequence crossing 4, and an hour sequence crossing 24. It should also check the trend equation text for a negative slope, which should still read as subtraction with the absolute value. The preview flow should still pass the chosen database name to the frame.